The socket server manager misbehaves in three ways. Connecting again leaves the earlier socket open, so two connections run at once. A failed reconnection is never reported to the app. A successful connect throws when no listener has subscribed. Reconnect and connect should work cleanly, and failures should be reported, so sessions stay stable.

Right now ConnectToSocket builds a fresh SocketManager and overwrites the field without touching the old one. Every repeated call therefore leaves an older connection alive with its handlers still attached. Before reassigning, I'll check whether socketManager is non-null and call the existing DisconnectSocket. I reuse that method rather than closing the socket inline so teardown stays in one place. I still need to confirm that DisconnectSocket handles a socket that is half-open or already closed.

The failure handler is registered on "reconnecting_failed", but the event name the socket library probably emits is "reconnect_failed", so m_OnReconnectionFailed never runs. The shared constant RECONNECTION_FAILED has to change to match.

m_OnConnected calls OnConnectedToSocketServer with no null check, so it throws when nothing is subscribed. This can happen, for example, after a session unloads. I'll guard the call. The session's UnloadSession should also unsubscribe its disconnect handler.

Tests should cover three things: connecting twice leaves a single live socket, a connect with no subscribers does not throw, and a reconnect failure reaches the handler.